When a Schedule is constructed, the offensive player-of-the-week list is never set up. The constructor calls SetGames a second time with an empty list of ints, and no list is assigned to the offensive award. Each schedule variant should start the season with its own empty offensive player-of-the-week list, just as it already does for the defensive award and both Pro Bowl lists.

Each Schedule constructor variant runs the same setup. It sets the season, sets Games to an empty List<Game>, and creates the playoff slots with GameDataUtilities.CreateInstances. It then calls SetGames(new List<int>()), followed by SetDefensivePlayerOfWeek, SetAfcProBowl and SetNfcProBowl. That SetGames call comes where the offensive award initializer belongs, because the defensive one follows it. It is probably a second overload, or a misnamed setter, and it resets something other than the Game list set just before it. So the offensive player-of-the-week storage probably starts null, or keeps an earlier season's picks, while the defensive list is cleared.

The fix is to call SetOffensivePlayerOfWeek in that position in all three variants in this file. The same construction pattern appears in the other Schedule files, so the same call needs to change there too. Some of those files also move from the FootballLeague namespace to PFS. I still need to check whether the List<int> SetGames overload has any other callers before deciding whether it can go. A test should build each variant and assert that the offensive player-of-the-week list is empty and not null, and that the Game list is still an empty List<Game>.